The "Open usersec" item in the help menu does nothing when clicked. It should open the MTUS manual at the topic for the usersec selected in the usersec panel. If that usersec has no topic, it should open the manual at its start. Users expect to land straight on the documentation for the record they are working on.

Today tsmFAHELPOpenUsersec_Click has only an empty Try/Catch, so clicking the menu item silently does nothing. I mean to copy how the usersec panel's own menu item behaves. I take the usersec ID from column 0 of the current row of _ctrlucUsersec.dgvUserSec and lower-case it. I pass it to TELTANORClass.HelpFindKey with "mtus" and "us" to get a sub-topic. If the sub-topic is non-blank I call HelpAddRequest("open", "mtus", id, "us"), and otherwise I open "mtus" with empty key and type so the manual starts at the beginning. I still need to check that HelpFindKey fills SubTopic by reference.

If no row is current, CurrentRow is Nothing and dereferencing it throws. The existing empty Catch swallows that, so nothing opens, which is acceptable for now. A test should select a known usersec such as APPRINT and then click the menu item. It should check that the started viewer is given mtus.pdf with the filefromtype tag for that usersec in lower case, ending "us.apprint".